Once a zombie head's counter (mylagcounter or bombcounter1) reaches 6, every later landing by the player on that head triggers the stomp response again. Only the first qualifying landing should count, and later ones should do nothing. This keeps the defeat from firing more than once.

In the collision handler, when the colliding object has tag "p" and myjumpc is 0, the stomp branch runs whenever mylagcounter or bombcounter1 is 6 or higher. It zeroes moveforce and mystoprotation, and probably does more after that. Nothing records that the stomp has already happened, so each new landing re-enters the branch while a counter stays at or above 6. That is the repeated trigger. A counter below 6 already does nothing, and that stays the same.

I add a private bool, stomped, on the component. The branch is guarded with it, and it is set true as soon as the branch is entered. I could reset or lower the counters instead, but they may be read elsewhere, so a separate flag is less intrusive. The rest of the branch probably needs a check for side effects that assumed they would repeat. A test should land on the head twice after a counter hits 6 and confirm the stomp logic runs only once. It should also confirm that landings below 6 still do nothing.